The test harness that drives the game can start a round and show the screen, but it has no way to raise the player's level, wait on a condition, count spawned objects, or fetch a scene component. The new round and menu tests need each of these, such as testing behaviour at higher levels, waiting for combos, and counting bullets and troopers, so the harness should offer them.

The Play class wraps a game session. It runs text commands through Do and renders the screen with Show, and StartRound clicks past the tutorial. The tests I am writing need more. Power-up buttons and free play depend on the level, so I raise it with the game's own "key I" repeated n times rather than writing the level into the saved state. That keeps the level-up path the same as in the game. For conditions such as a 2x combo appearing, I add Until. It runs a command, by default "wait 0.5", until the predicate holds. The loop counter steps 0.25 per iteration against a seconds budget, so the budget is a cap on iterations, not real game time. Until returns the final check so tests can assert on it. Passing a different command, such as "tap", lets a test fire while it waits.

Count filters StandIn.SceneObjects to objects that are active in the hierarchy, created at run time, and whose name starts with a prefix. This leaves out inactive pooled objects and scene prefabs named Bullet, so right after two quick taps the count should be 1. Find<T> returns the first component of type T and throws if there is none, which is a useful failure inside a test. These need System.Linq.